Value set classes such as ShoppingProblemsValueSet already write and read themselves as XML, but nothing marks them as sharing that ability. Code that saves or loads a worksheet cannot treat them alike and must know each concrete type. All value sets should be usable through one common save/load contract.

ShoppingProblemsValueSet already has a public WriteXml that takes an XmlTextWriter and returns it, returning Nothing when the writer is Nothing. It also has a ReadXml that takes an XPathNodeIterator and reads attributes by position, leaving the properties as they are when the iterator is Nothing. The class implements only ICloneable, so these methods are reachable only through the concrete type. The signatures already match what the IWriteRead interface expects, so I only add IWriteRead to the Implements clause and attach Implements IWriteRead.WriteXml and IWriteRead.ReadXml to the existing members. The bodies stay the same, and so does the Nothing handling. Other value sets get the same treatment. CountHowManyValueSet and PictorialAdditionValueSet had no XML methods and need small new ones.

A test should call WriteXml and ReadXml through an IWriteRead reference and check that the values come back equal. It should also confirm that a Nothing writer still returns Nothing. Callers that cast to IWriteRead probably need a look as well.